The scene-building code repeats the same small setups across many scenes. Every plain OK/Cancel popup (main menu, map, level screen, in-game HUD, zone map) is configured by the same three hand-copied lines. The game-modes scene rebuilds the store-screen skeleton by hand. The friends-corner scroll list wires its grid manually. The player's follow point is found again by name right after it is created. These copies drift apart easily and make the builders hard to read. I want each of these setups written once and reused, with the built scenes behaving exactly as they do now.

Today five places configure a `PopUp` the same way: label `m_OkButton` "OK", label `m_CancelButton` "Cancel", then deactivate the popup's game object. These are the menu's `m_Popup`, the map popup that also sets its listener and function names, the level screen's `m_Popup`, the HUD's `m_PopUpWindow`, and the zone map's `m_Popup`. A store-specific `StorePopup` already exists next to the other store helpers, so the plain variant belongs beside it. I'll add a small `Popup(PopUp)` there that does those three steps and call it from each site. Anything a caller sets first, like `m_ListenerObject`, `m_sOkFunctionName` and `m_sCancelFunctionName`, stays in the caller before the call. The order matches what each site does now.

`GameModeScene` builds its screen by hand. It gets `UiRoot()`, calls `Initializer()`, creates a "GameModeSection" object, parents it to the root and assigns `HudBar(root)` to `m_Hud`. That is what `StoreScreen<T>` exists for, going by its comment about a store screen under the UI root with its HUD bar. Before swapping it in, I need to look through `StoreScreen`'s body and confirm it matches each of those steps. It should call the initializer, name the object after the type so the name stays "GameModeSection", parent it to the root, and put the HUD bar into `m_Hud`. That last step is the one I trust least, since `T` is only constrained to `MonoBehaviour` and the HUD assignment must come from somewhere. It probably works through a shared base class or wiring. If any step differs, the game-modes scene would change shape, which is exactly what I want to avoid. I'll widen the helper's comment so it no longer claims to serve only stores.

In the friends corner, the scores grid is parented under `m_ScoresDragablePanel` and the panel's `m_MainGrid` is set to the grid's transform by hand. I'll use the existing `DragablePanel(panel, grid)` helper instead. I should first check that it does at least those two things and nothing that clashes with the grid being deactivated right afterwards.

In the player prefab, a "FollowTransform" object is created, placed under the player with `Under`, and then looked up again with `transform.Find("FollowTransform")` to set its local position to (250, 100, 0). Keeping the reference is simpler. It also avoids a silent mismatch if another child with that name ever existed or the name were mistyped in one of the two places. `Under` still runs before the local position is set, so the position stays relative to the player, as before.

Alongside this, the lookup loop in the program's object finder computes `Engine.PathOf(go)` up to three times per object. I'll compute it once per iteration and reuse it. The matching rules stay the same: exact path on the first pick, or a name, exact path or "/"-suffixed path match.

A test should build each affected scene and check the following. Every popup ends up inactive with "OK" and "Cancel" labels, and the map popup keeps its listener and function names. The game-modes scene has a "GameModeSection" under the UI root with a non-null `m_Hud`. The friends-corner panel's `m_MainGrid` is the scores grid and the grid is its child. The player's "FollowTransform" child sits at local position (250, 100, 0). For the finder, lookups by bare name, full path and path suffix should return the same objects as before.